The employee test suite has no coverage for three areas of personnel handling. Nothing checks that saving a qualification records its duration in years, months and days. Nothing checks that an alternative wage rate added to an employee's table is persisted and can be read back. Nothing checks that a workplace occupied by an employee over a period is reported as unavailable for an overlapping period and available for a later one. I want tests that pin these behaviours down, so regressions in duration text, wage storage or workplace availability show up before release.

The existing tests in this class follow one pattern. A helper such as Mitarbeiter(id, name) creates an employee with a fixed ID, the test drives a domain object such as Angehörige, and then it checks the stored state, often through Db.gettext on a SELECT. The three missing cases are qualifications (J2), alternative wage rates (J2) and workplace availability (J4). They fit that pattern, so I keep them in the same class and use the same IDs-per-test convention: 720, 721 and 730. That keeps the rows from colliding with other tests' data.

For the qualification, the interesting output is aDauer, a text field built from DateVon and DateBis. I pick 10 March 2020 to 15 May 2022, which should render as "2 Jahr(e) 2 Monat(e) 5 Tag(e)". Asserting the exact string pins the format, including the "(e)" suffixes, and the arithmetic across a year boundary. An endpoint-inclusive calculation would give 6 days instead of 5, so the test also fixes whether the end date counts. I need to confirm against the duration helper that 5 is what it currently produces, not assume it.

For the alternative wage rate, I go through Personal.AlternativeLohnkostenTabelle, AddDataRow and Update rather than inserting SQL directly. That way the test exercises the real data-table path, including that PersID must be set explicitly on the row. I check the stored fpVKPreis as "30.0000". That text depends on the column's decimal scale and on how gettext formats decimals, so it is worth a look. As a second assertion, AlternativeLohnkosten.GetAlternativeLohnkosten(p).RowCount must be 1, which shows the read path finds the row again.

Availability is harder, because Arbeitsplatz.Verfügbar works on the link from personal through SchichtModellSetID to SchichtModellHistorySet and then to Arbeitsplaetze. Building that through domain objects would drag in a lot. Instead I call Vorlagen() and insert the three rows with db.InsertValues. The occupation runs 1 to 31 March 2030, far in the future, so it does not clash with dated test data. The overlapping query is 15 March to 10 April and must return false. The adjacent query is 1 to 30 April and must return true. That pins the boundary: an end date of 31 March does not block 1 April. I pass null as the last argument, which I take to be the entity to exclude from the check.

No production code needs to change for this. These tests document the current behaviour. If any assertion fails, that points to a real defect to look into, not a reason to bend the expected values.